The difficulty button on the campaign map has no test, so a regression could slip by unnoticed. A player who hasn't bought the game should see the paywall. Once they have bought it, they should be told to win a level before difficulty can change, and be offered a quick way to start playing.

The difficulty button on CampaignHUD probably branches on purchase state and progress, and nothing guards that today. I want one scenario that walks the whole path rather than separate tests per state, because the interesting part is the switch between states. I open the map with OpenMap(6), like the neighbouring test does. Before any purchase, clicking the button must show Paywall(Clone)/BuyButton and must not show DifficultyUnlockDialog. Then I close the paywall and complete the unlock purchase through the test store. After stepping half a second, Platform.PlatformUnlocked must be true.

Clicking the button again should show DifficultyUnlockDialog/PlayNowButton and not the real DifficultyDialog/SaveButton, since no win has happened yet. PlayNowButton should then load a level, so after a short step the scene must be "Loading". The negative assertions matter as much as the positive ones. They pin down that each state leads to exactly one dialog. Only this test file needs to change.